The room icon set-up has the same fallback code in three places. It handles the case where the room's own image cannot be shown: it sizes the default texture to the icon, frees any texture that is not the default, assigns the default, and ends the set-up by hiding the mask panel if the object is still active. Any fix or tweak to this fallback now has to be made three times, and the copies can drift apart. The fallback should live in one place. Its behaviour in every branch should stay exactly as it is today.

Today, the method that sets up the room icon has three branches that fall back to the default image: the inner callback when the download or parse fails, the outer case after the request, and the final else. Each branch does the same four things in the same order. It calls mStaticDataFunc.AutofitSize with DefaultTexture, roomicon and a 206 by 200 size. It destroys roomicon.texture when that texture is non-null and not DefaultTexture. It assigns DefaultTexture. Then, if EndInitStart is non-null and BaseMono's game object is active in the hierarchy, it starts the DelayHideMaskPanel coroutine. The three copies are identical as they stand, so this is duplication, not a behaviour bug.

I'll move this sequence into one private instance method on the same class and have it take EndInitStart as an Action. It uses the fields roomicon, DefaultTexture and BaseMono directly, as the inline copies do. I'm choosing a plain method over a local lambda inside the set-up method because two of the call sites sit inside nested callbacks, and a class-level method keeps those callbacks short. It also puts the helper next to DelayHideMaskPanel, the other piece of the set-up ending.

Edge cases need some care. Two of the call sites check roomicon != null before the fallback, but the final else does not, and it never did. The helper should not add or drop a null guard, or the behaviour would change. The destroy-before-assign order has to stay, so the old downloaded texture is freed and DefaultTexture itself is never destroyed. EndInitStart must be passed through unchanged, because each callback captures it from the enclosing method. The activeInHierarchy check stays inside the helper, so StartCoroutine is still never called on an inactive object.

Nothing else in the class appears to need changing. A test should check three things in each fallback path: roomicon ends up showing DefaultTexture, any earlier non-default texture is destroyed, and EndInitStart runs after the delay only when BaseMono is active.